The JSON-reading code for workbook content compares the reader's token type against a separate in-house enum, JsonToken2, instead of Newtonsoft.Json's JsonToken. This means two parallel token vocabularies for the same concept, and every reader implementation has to translate between them. The wanted outcome is for JsonReaderBase callers to work directly with Newtonsoft.Json.JsonToken, so there is one token type across the reading code. Parsing of styles, conditional rules, rows, columns, page breaks and similar sections must behave exactly as before.

In this file, the loops that read style state and the cell-format array call reader.GetTokenType() and compare the result with JsonToken2.EndObject, EndArray, PropertyName and StartObject. They use these comparisons to find where the enclosing object or array ends, by token type together with a saved depth, and to skip anything that is not a property name or object start. The same pattern repeats in the rule, row, column and page-break readers. One of those readers also stores the token in a local typed as JsonToken2 and checks it for Float or Integer.

The plan is to have GetTokenType return Newtonsoft.Json.JsonToken and to spell every comparison with the fully qualified Newtonsoft.Json.JsonToken name. I prefer the qualified name over a using directive because these files already live in a namespace that may have its own Json-related names, and qualifying avoids any ambiguity. I am deliberately not keeping JsonToken2 as an alias or adding a conversion helper, since that would preserve the duplication this work is meant to remove.

The member names used here (EndObject, EndArray, StartObject, PropertyName, Null, Float, Integer) all exist on Newtonsoft's enum, so the conditions read the same. The numeric values probably differ, though, so I still need to check for any place that casts the token to int, persists it, or switches on it with numeric literals. Other things still need a look: the JsonReaderBase declaration, every reader that implements GetTokenType, callers in files outside this set, and finally the JsonToken2 definition, which can probably go.

In the cell-format loop, depth is re-read after each Read and then compared with itself. That is a separate concern, and I am not touching it here. Tests should pin down the existing parsing: nested objects and arrays ending at the right depth, null entries advancing the row and column counters, and only numeric widths being accepted.